The test game setup runs frames unpaced, so the time server's reply can arrive too late. The game only polls for it during a limited number of frames, and setup then behaves differently from a real player's session. Game time should be paced but still much faster than real time, so tests stay quick and the reply lands while the game is still polling.

Right now GameSetup sets EngineLoop.GameSpeed to 0, so frames run unpaced. The reply from the time server arrives in real time, while the game checks for it during only so many frames. With no pacing those frames are gone before the reply comes back, and the booted game then behaves unlike a player's session. I want pacing that stays fast. Setting GameSpeed to 30 makes game time run 30 times faster than real time, which leaves room for the reply to arrive within the polling window. Making the polling longer would mean touching game code to suit the tests, so I leave it alone. The header comment also needs updating, since it still says frames run unpaced.

Pacing makes message sampling coarser. The A2Tests checks that expect an exact half-second count of 6 need to accept 6 or 7. Their TopMessages windows need to be longer. The AwayFor offset has to leave about 12 s of play before the ticket refill is due. The tests should pin down that the message does appear, at about 3 s, and that the ticket balance goes from 4 to 5.